When a defect row is written to the list, the free-code column is filled whenever an inspection value is chosen, even if the free-code box is disabled or empty. Clearing the form also leaves the cause and loop boxes filled. The free code should be written only when it actually applies, and a reset should clear every input so stale values never carry into the next entry.

At the moment, the block that writes the free code into `item.SubItems[lk.Index]` is guarded by a check on `cbInspectie.Text`, yet it splits `cbVrijCode.Text` on '-'. So whenever an inspection is picked, the free-code column is overwritten with whatever `cbVrijCode` holds. That can be an empty string or leftover text from an earlier row, even though the control is disabled. The guard looks like a copy-paste slip from the block above. The fix is to check the control whose value is actually being used: write the free code only when `cbVrijCode` is enabled and its trimmed text is not empty. Checking `Enabled` as well matters because the reset path sets `cbVrijCode.Enabled = false`, and a disabled box may still hold old text.

In the same reset routine, `cbGebrek`, `cbInspectie` and `cbBron` are blanked, but `cbOorzaak` and `cbLoop` are not, so their values leak into the next entry. I'll clear those two as well. A test should cover three cases. A disabled free-code box must leave the column untouched. An enabled, non-empty free-code box must write the first '-' segment. After a reset, both the cause and loop boxes must be empty.